The test helpers are spread out and duplicated. Every test class repeats its own boot steps, its own touch, find and click plumbing, and its own private-field setter on the test host. The goal is one shared set of helpers that every test class uses, so that the tests read the same way and each piece of setup is kept up to date in a single place.

This test builds a crafting station with TestHost.Make, then writes its private fields "buildingClass" and "toolLocationForCrafting" through TestHost.Set. In the other test classes, the setting of private fields is moving onto GameHost.Set. Those same classes now call TestHost for the higher-level test steps, such as Boot, Reset, Touch, Find, Messages and LoadedScenes. So reflection-style field setting is going to live next to GameHost.Get, and it will probably leave TestHost entirely. If this file keeps calling TestHost.Set, it stops compiling. That makes the change here purely mechanical: both Set calls switch to GameHost.Set, and the arguments stay the same.

TestHost.Make remains in use, so only Set moves. The OnTriggerEnter sent through PlayerLoop.SendMessage with a custom body collider also stays as it is. TestHost.Touch probably sends the party's own collider, and this test uses a separate tagged body, so it should not be swapped. The test's assertions do not change. It still has to pass exactly as it does now, which shows the field writes behave the same after the move.